The main info bar has three faults. Its panels stack in the reverse of their configured order, so the last entry sits at the top. The horse-racing live info and quick results panels are never built, so they cannot appear in the bar. The caption options for forum name and full name show blanks, because the Betfair profile is never read after login and the forum name is never kept. The bar should follow the configured order, include both horse-racing panels, and show the user's real names once a Betfair login completes.

SetControlOrder walks LayoutManager.MarketControls in key order and calls SendToBack on each container. The comment says this leaves the first entry at the top, but that has the mechanics backwards. SendToBack moves a control to the back of the z-order, and Top docking lays that control out first, so it ends up topmost. The last key sent back therefore lands at the top. Walking the dictionary in reverse fixes the order without touching the docking setup, and I will rewrite the comment to describe what actually happens. A test should compare the containers' visual top-to-bottom order against the MarketControls keys.

The constructor builds the other info controls but never builds HorseRacingLiveInfoControl or HorseRacingQuickResultsControl, so those fields stay unset. I will create both next to PendingBetsControl with the same (LayoutManager, this) arguments. The quick results panel is probably a variant of the live info control. Whether each one registers itself in the bar's stack still needs a check.

For the caption, Refresh runs on ViewProfileTask.DataRetrieved, but ForumNameDisplay is never filled and nothing starts the profile call after login. I will subscribe a handler that copies Response.forumName into ForumNameDisplay, falling back to an empty string when it is null. It goes before the Refresh subscription, so the caption sees the name when it redraws. The profile is a Betfair call, so I start ViewProfileTask only when BetdaqFlag is Betfair. I compare the two values as ints because they may be different enum types. Tests should log in, wait for the full name and forum name to arrive, and then check each caption mode.